The music panel code tracks which of its three tabs (play list, music list, audio book) is active with fields called G1, G2 and G3. It also keeps the current song position in a field called iii. Nobody reading the mouse, search, or next/previous-song handlers can tell what these mean without tracing every assignment. That makes the panel easy to break when it is edited. The state fields should have names that say what they track. Behaviour must not change, and the tests that read this state by name must keep passing.

Right now the three booleans do a lot of work. G1 goes with the PlayList button, G2 with MusicList and G3 with AudioBook. The MouseLeave handlers put back the normal image only when the tab's flag is false. The search code branches on them: G1 with items in listView1 searches the playing list, G2 loads the music portal page, and G3 goes to the audio-book site. The three Click handlers set exactly one of them to true and the other two to false. iii holds the index that the next-song and previous-song code computes from listView1.FocusedItem before it selects and focuses that item. None of this is wrong, but the names hide it.

I want names that state the meaning: playListShown, musicListShown and audioBookShown for the three flags, and songIndex for iii. The code also hints at a bigger rework. Because the Click handlers treat the flags as a three-way choice, a single enum looks tempting. I am not doing that, because the flags are not always exclusive. The search path and the openList path set musicListShown to true without clearing the others. The branch that falls through to the play list sets only playListShown. Under an enum those states would collapse, which would change behaviour. A straight rename keeps every assignment and test exactly as it is.

For the same reason I keep songIndex as an instance field rather than turning it into a local. It is written as this.iii in the previous-song code. Other members or partial-class files may read it, and I still need to check that before ever narrowing its scope. The comparisons stay as they are. Next-song selects only when songIndex is less than the item count. Previous-song requires songIndex to be greater than 0 and less than the count. I am not touching those bounds in a rename; the lower bound deserves its own look separately.

The rename does not end at this file. The MouseEnter handlers for AudioBook, MusicList and PlayList live elsewhere and test the same flags, and one has a comment that names G3, so that comment should change too. The field declarations themselves probably sit in another part of the partial class and must be renamed together. While I am at it, I am giving the other cryptic members the same treatment. For example, sqglq becomes organizeFavorites on both the favorites helper and the context-menu wiring, and the file-menu helpers like xck, dkwj and bc get descriptive names across their menu and keyboard callers.

The real risk is reflection. The compiler catches every direct reference, but the tests fetch private state through Helpers.Get with a string field name, and a stale "G3" would only fail at run time. I need to search the test project and any other string-based access for the old names and update them.

As for tests, the existing AudioBook_Click test should go on asserting that clicking the audio-book tab sets its flag true, now looked up as audioBookShown. Around it, the same test checks that the list view is hidden and that the shared web control still has its new-window handler wired only once. A useful addition is a parallel check for MusicList_Click and PlayList_Click, asserting that each leaves exactly one flag set. That pins down the rename and the existing exclusivity of the click paths.